The download/upload routines for the 8903 safety relay hardcode register addresses and lengths for each block: basic info, password, firmware version and the sensor, logic and executor frames. Those same values are already defined with the data structures in the 8903 config classes, so the two copies can drift apart. The password read in particular uses address 0, the same as basic info, which looks wrong. The transfer code should take its addresses and lengths from the structure definitions, so that changing a block's layout in one place keeps uploads and downloads consistent.

Each communication helper in this class declares its own Address and Length locals and passes them to cUartCommDoubleMcu.ReadData or WriteData. Comm_SendBasicInfo writes at address 0. Comm_GetBasicInfo reads 12 bytes from 0. Comm_GetPassword reads 2 bytes, also from 0. Comm_GetVerInfo reads 1 from 378. The send and get paths for the frame array use per-frame lengths of 6 for sensors, 12 for logic and 4 for executors, with base addresses 12, 72 and 360. None of these numbers is tied to the struct types whose GetValue and SetValue actually produce and consume the bytes.

That is the real problem. The config structures CStructBasicInfo, CStructPassword, CStructFirmwareVer, CStructSensorFrame, CStructLogicFrame and CStructExecutorFrame already describe their own lengths through length constants, and CStructBasicInfo and CStructPassword their addresses too. The transfer layer keeps a second, hand-typed copy. If a structure grows or moves, the serialization follows it but the UART request doesn't. The result is a short read, or a SetValue fed the wrong slice. The password read is the sharpest case. It reuses address 0, so it probably reads the first bytes of the basic info block rather than the password. Taking CStructPassword.ADDRESS fixes that rather than just tidying it.

I'll reference the struct constants directly at each declaration and keep the locals. Centralizing everything into a lookup table or a generic read-block helper is tempting. But the frame loops compute per-index offsets from the base address and frame length, and reshaping them would widen the change for little gain. Swapping the values in place keeps the control flow and the step/Percent bookkeeping exactly as they are.

I'm deliberately leaving the frame base addresses (12, 72, 360) and the version address 378 as literals. I need to confirm whether matching address constants exist on those frame types before touching them. Folding in guesses would defeat the point. The lengths, though, do have constants, and they drive both the loop offsets and the read sizes, so they go through now.

The locals are typed UInt16 and byte. If the LENGTH members are declared const int, the implicit narrowing to byte compiles only because they are constants within byte range. If any are plain static fields, I'll need an explicit cast. I should check each declaration's type as I go. If a constant's value differs from the literal it replaces, the wire behaviour changes on purpose. That matters most for the password. Either way it needs checking against the firmware's register map, not assumed equal.

A test should drive each helper against a fake cUartCommDoubleMcu that records calls. It should assert that the address and length passed to ReadData or WriteData equal the corresponding struct constants. The frame loops should issue requests at base + i × LENGTH for every array element. The password read must no longer target the basic info address. A round trip of GetValue into SetValue for each struct, using a buffer of LENGTH bytes, would also confirm that the sizes agree.